Several test classes each keep their own copy of the helper that waits for a model to reach the top of navigation. Two also keep near-duplicate routines that walk from the start screen into a module: pick a configuration, pick the job, wait for the controller. These copies drift, for example in the job name chosen and in whether a test can act before entering. I want a single shared way to do both that every test class uses.

Right now SensorDeMudaSimuladoTests, AplicativoTests and MarcadorDeCovasTests each define a private or internal Topo<T>(Ambiente), which waits on Ambiente.Esperar until Navegacao.Topo is T and then casts it. SensorDeMudaTests holds AbrirModulo<T>(ambiente, configuracao), which the simulated-sensor tests borrow with configuration 2. MarcadorDeCovasTests has its own Entrar. It waits for Configuracoes to be non-empty, selects "Talhão 1" rather than "Talhao", and runs an optional hook after the configuration is chosen and before navigating. Both Topo and AbrirModulo depend only on Ambiente, so I plan to make them extension methods on it, ambiente.Topo<T>() and ambiente.AbrirModulo<T>(configuracao, antes), and delete the local copies.

The shared AbrirModulo has to take in the hook and wait for the controller to be non-null. Marcador checks that through ModeloAplicacaoControladorSilviculturaMarcadorDeCovas, while the generic version uses ModeloAplicacaoControladorSilvicultura. I still need to check that both refer to the same controller. The job name also differs between the two routines, so I need to check which one the seeded data actually has. Once the callers move over, the now-unused usings for GerenciarAplicativo and GerenciarTrabalho can go. The existing tests are the check here: each module must still open, and sair/voltar must still land on ModeloApresentacaoOpcoesControladorSilvicultura.